The clipboard-paste handler and the screenshot button each carry their own copy of the steps that turn a Bitmap into the current image: convert it to a native buffer, report any error code, install the buffer under a name, and update the status text. The two copies already differ in how they dispose of the bitmap. I want one shared path for both, so that later image sources reuse it and the two cannot drift apart.

At present the clipboard handler calls SVCore.SV_BitmapToBuffer, calls bmp.Dispose() by hand, and on a non-zero code calls ShowError and returns. Otherwise it calls SetNewImage(p, null, "Clipboard", "Clipboard") and then sets labelStatus. toolStripButtonScreenshot_Click does the same work but keeps rc and p outside a using block. The conversion runs inside the block, and the error check and install run after the bitmap is already disposed. The screenshot path is fine as it stands, but the two are needless copies, and a third image source would make a third.

I'll add a private unsafe overload, SetNewImage(Bitmap, name, status). It converts the bitmap, shows the error and returns on failure, and on success calls the existing buffer-based SetNewImage with the name for both labels and sets the status text. The overload does not own the bitmap. Each caller wraps it in using instead, so both paths free it, including the early return on error. Leaving disposal to the caller keeps ownership clear. The one change in order is that the bitmap now lives until the buffer is installed, not only until conversion ends. That should be harmless, since the buffer is a separate native copy. A test should check that both buttons still show "Clipboard" and "Screenshot" with their same status strings, and that a failing conversion shows the error and leaves the current image alone.